The BroadSoft provider does not work against our XSI server. Calls and event subscriptions are built with plain HTTP or a literal "http(s)" placeholder and default to port 80, while the server is reached over HTTPS on 443. Subscribing fails before any response arrives. A redirect drops the subscription body. Responses that begin with an XML declaration are not recognised. When the server refuses to place a call, the provider says nothing. Calls and subscriptions should reach the server over HTTPS, survive redirects, and surface a refused call as a phone error.

Today `BroadSoftClient` builds two URL families. The call actions come from `ServiceRoot`, which is hard-coded to `http://`. The events root is the literal string `http(s)://{0}:{1}/...`, which is not a usable scheme at all. The constructor defaults the port to 80, and the provider that creates the client passes 80 explicitly when no `ServerPort` property is set. Our XSI endpoint is served over HTTPS, so both templates should use `https://` and both defaults should become 443. I'll change the provider's fallback as well as the constructor default; changing only one leaves the provider still pinning 80.

Subscribing has a deeper problem. The subscribe method opens `request.GetRequestStream()` and writes the XML body, and only then calls `ExecuteRequest`. `ExecuteRequest` runs `GenerateAuth`, which adds a header, and then sets `Timeout` and `AllowAutoRedirect`. Once the request stream has been obtained, `HttpWebRequest` will probably refuse header changes, so this ordering likely throws before anything is sent. The existing redirect handling also recreates the request with the same method but no body, so a redirected POST arrives empty. It also leaves the first response open, which can tie up a connection.

I could reorder the subscribe method by hand. That would fix only one caller, and the redirect path would still lose the body. Instead I'll have `ExecuteRequest` take an optional body string and write it itself, after auth and the other settings, through a small helper that does nothing when the body is null. I'll call the same helper on the redirected request after its auth decision. Because the body parameter defaults to null, existing bodiless callers like the call actions keep working unchanged. Before creating the redirected request I'll close the original response. The existing rule stays as it is: credentials follow only when the redirect keeps the same scheme and server.

Response parsing switches on `xdoc.FirstChild.Name`. When the server sends an `<?xml ...?>` declaration, the first child is that declaration node, not the root element. No case then matches, and the response is not recognised as `SubscribeResponse` or `Event`. Switching to `DocumentElement.Name` inspects the root element whether or not a declaration is present. This matters for the `resp is SubscribeResponse` check that follows the subscribe request.

On the provider side, `InitiateCall` ignores the boolean that `client.InitiateCall` returns. A call the server declined looks like success to the caller. I'll throw a `PhoneException` when it returns false, so the user learns the call was not placed. The TAPI provider has a related gap: when no address is found, it throws but keeps a half-initialised `tapi` object around. It should shut down and clear `tapi` so the next attempt starts fresh. Other places that still assume port 80 or plain HTTP for BroadSoft probably need a look too, such as configuration samples or the fake server in the tests.

The existing test, which checks that a BroadSoft call reaches XSI with basic auth, should also assert that the request arrived over HTTPS, and its name should say so. Further tests should cover four things. A subscribe POST must carry its body and an authorization header. A 302 to the same host must resend both body and credentials, while a redirect to a different host must resend the body without credentials. A response with a leading XML declaration must still parse as a `SubscribeResponse`. And a call the server refuses must raise `PhoneException`.